In the watch tests, the same poll where Alpha is found in 1ZBD-EU and Bravo in MIR-S1 is built twice as a long inline log batch: once in the setup helper and again in a later test that re-applies it. The duplication makes the intent hard to read and invites drift. Both places should share one readable, named definition.

Right now `Placed()` builds a `Watch` and applies a `LogBatch` holding two `LocalHit` entries: Alpha in 1ZBD-EU from a.txt and Bravo in MIR-S1 from b.txt. A later test, after ingesting Bob, changing `Settings.One.Radius` to 5 and calling `Relocate(0, Now)`, applies the exact same batch to show that the next poll still sounds the alert. That literal is long and repeated, so a reader has to compare the two copies by eye to see that it really is "the same poll again". The meaning of the repeat is also what the test relies on.

I'll pull the batch into a small static helper with a doc comment describing the poll it represents, and call it from both places. It should return a fresh `LogBatch` on each call rather than sharing one instance. The batch might be changed or held onto when applied, and a fresh copy keeps each apply independent. Behaviour stays the same, so no new test is needed. The existing assertion on `watch.Heard` should still pass unchanged.